Package creation in the workspace service does not agree with the rest of the template packaging tooling. It discovers dependencies with its own ad hoc walk over the tracking database's per-template dependency list. It does not follow the dependency rules (dependent files, the effective CMP file, auxiliary-only templates) that the packaging code applies elsewhere. The file set it reports for a package can therefore differ from what a real package would contain. The job should report the same files the packaging tooling would include, should still honour cancellation, and should still report progress per template.

Today `CreatePackageAsync` seeds a `Queue<string>` with the job's template file names and drains it. On each pass it checks the cancellation token and skips any name already in the `files` set. Otherwise it reports the name as in progress and enqueues whatever `TrackingDatabase.GetDependenciesForTemplate` returns. It finishes with a redundant `await Task.CompletedTask` so the method has something to await. This is a second, simpler notion of "what a template depends on" that lives beside the `DependencyVisitor` in the TemplatePackaging namespace. The two can drift, and the queue walk only ever sees bare names from one database call.

Rather than enrich the queue loop, I want to hand the traversal to `DependencyVisitor`. Then package creation follows whatever rules that visitor encodes, including cycle handling. The visitor needs a metadata source. I will add a small callback that takes a template path, checks cancellation, and looks up `TrackingDatabase.GetTemplateMetadata` by file name. It maps the result into a `PackageCreationMetadata`, carrying the id, auxiliary flag, title, description, CMP file name, dependent files with their types, additional files and error flag. The tracking database is synchronous, so the callback returns `Task.FromResult`. The loop then visits each root template under `WorkspaceFolderPath` and unions the resulting `TemplateFileName` values into the case-insensitive set. Because it now awaits real work, the dummy `Task.CompletedTask` can go.

There are behaviour shifts to accept. Progress is now reported once per requested template, not once per discovered dependency. Cancellation moves into the visitor call and the metadata callback, so the existing cancellation and failure catch blocks should still apply, though I need to confirm the visitor surfaces `OperationCanceledException` unchanged. Templates that share dependencies are revisited per root, but the set keeps the result deduplicated. I should check whether `TemplateFileName` is a bare name or a full path, since the set previously held bare names. I should also check what `GetTemplateMetadata` does for an unknown template, because a null result would now be a failure rather than a silent empty list.

Tests should pin down four things. First, two templates sharing a dependency produce each file once. Second, a dependency cycle terminates. Third, cancelling mid-job yields the cancelled status. Fourth, the completed semicolon-joined list matches what the packaging visitor reports for the same templates.